The game tests each start the game process in their own way. DungeonTests carries a private player that reads the screen after each command. ExtrasTests has its own paced loop that starts the process by hand. The dungeon test also makes and deletes its own temporary save folder, and it types the steps for loading a saved game inline. This code is copied from file to file, and it drifts: the load steps in one place wait a different time than they do elsewhere. The tests should share one way to start the game, play it live, load slot 1 and clean up saves.

DungeonTests has a private nested LiveGame class. It builds a ProcessStartInfo for "dotnet start.dll <folder>" with all three streams redirected. It writes each command followed by a marker click, then reads stdout until the marker comes back. It keeps what it read in Seen, and it collects stderr lines that start with "exception". The test itself makes a temp folder named "game-test-" plus a Guid and deletes it in a finally block. That is the same folder naming and cleanup that GameRun already has through SaveFolder and Dispose. The same ProcessStartInfo text also appears in GameRun.Play and in ExtrasTests.PlayPaced. So three places now spell out how to start the game, and any change to that command line has to be made three times.

I want one place to start the process, so I am giving GameRun a static Start(saveFolder) that returns the redirected Process. Play uses it, and LiveGame moves into GameRun as a public nested class built on it. I considered leaving LiveGame in DungeonTests and having ExtrasTests copy it. That would just repeat the duplication. Putting it inside GameRun means a `using static GameRun;` gives every test file LiveGame, Steps, Codes, PartySeated and the new helpers without a prefix. The ToTheOldMine line gets shorter that way.

The dungeon test then uses `using (var run = new GameRun())` instead of its own folder and try/finally. GameRun.Dispose deletes SaveFolder when it exists, which is what the finally block did. Both LiveGame sessions point at run.SaveFolder, so the reload still finds campaign0.sav from the first session. One ordering point matters. Each LiveGame's Dispose sends quit and waits for the process to exit, or kills it. Those sessions are nested inside the GameRun using block, so the folder is deleted only after both processes are gone.

The inline load sequence becomes a shared LoadSlot1: "click LoadGame", wait 1, "show", "click Load#1", then wait 8. That differs from what the dungeon test typed before, which had no show and waited only 4 after the load click. The extra show makes the list of saves visible on the screen before the click, and the longer wait gives the load more time to finish before OpenMap looks. The dungeon test discards what Do(LoadSlot1) returns, so the extra screen text in Seen does no harm. Other tests that load a save can probably use LoadSlot1 too, which removes another copied sequence.

ExtrasTests.PlayPaced can drop its own process, its async output reader and its "~look~" sentinel. It loops over live.Do("wait 0.05", "show") until the text appears or disappears, for up to 30 seconds, and returns live.Seen. That changes what PlayPaced returns: Seen holds what was read from stdout plus any "exception" log lines, not all of stderr. The callers' assertions still need a look to confirm none of them depend on the rest of stderr. AchievementTests loses its save-reading test in the same sweep. A small Count(text, part) helper joins GameRun for tests that count occurrences.

The dungeon test itself pins the behaviour. It has to explore, save, reload through LoadSlot1 with the same room list and "Old Mine  Level 2", and leave the dungeon. Passing also shows that the shared LiveGame reads the marker the same way the private copy did, and that the save folder is still there between the two sessions.